Reminder notifications set far enough ahead fire at the wrong time or not at all, because turning the delay from hours into milliseconds overflows. Any delay in hours should become the exact millisecond delay, so long-range reminders arrive when intended.

Today SendPush multiplies hours in float arithmetic and passes the product to Mathf.RoundToInt. That returns an int, which is then widened to long. Once the millisecond count passes the int range, the result is already wrong before the widening, so a long delay becomes a bogus or negative value. Float also has too few significant bits to hold every count in the hundreds of millions exactly, though the commented 47-hour case does land exactly on 169,200,000. Casting to long earlier does not help, because Mathf has no long rounding. So I do the arithmetic in double, round with System.Math.Round, and then cast to long. That keeps full precision and range. Banker's rounding at exact halves makes no practical difference at millisecond scale.

The Notifications helper's SendPush needs the same conversion. It also needs its own ids, following the delays the way AdvertManager schedules them, so that rescheduling replaces the same reminders. A test should check that 47 hours maps to exactly 169,200,000 ms. It should also check that a delay of many weeks gives a positive value equal to hours times the milliseconds in an hour.